The drag-handling scripts name their event trigger entries Movetouch2 and Movetouch3, which says nothing about which drag phase each handles. The item-display scripts still use car-specific names for shapes and items. Rename these so readers can tell what each piece does without tracing the wiring.

In ClickTrigger, Start builds an EventTrigger with three entries. One is ClickMouse. One is Movetouch, wired to touchmoveCallBack. The third, Movetouch2, listens for EndDrag and clears ismove, because a drag released off the object sends no click. The numeric suffix hides that purpose. TouchMoveTrigger has the same pattern, with Movetouch2 for EndDrag and Movetouch3 for BeginDrag. I'll rename the entries after the event they handle, so MovetouchEnd for EndDrag and MovetouchBegin for BeginDrag. That matches the existing TouchBegin and TouchEnd handler names better than adding a comment beside each number would.

These are local variables only. Renaming them changes nothing about which triggers are registered or in what order, and the ismove reset stays as it is. The same pass renames carIndex to itemIndex and SpawnCar to SpawnItems in CognizeShape and ShowItems, since those scripts load shapes and items, not cars. carIndex is internal, so any other code that refers to it probably needs a look. No behaviour test is needed; a compile is enough.